Two problems in the credit-card master data access layer. First, when saving or editing a credit card, the service charge rate and chargeable amount are written into the SQL using the machine's regional number format. On a locale that uses a comma as the decimal separator, a value like 2.5 becomes "2,5" and the statement breaks. Saving must work the same on any locale. Second, deleting a credit card by its key removes every card that shares its ledger number. It should remove only the card with that number.

The insert and update methods build SQL by concatenating values. Text fields go through SqlText and are quoted. Numeric fields are spliced in bare. For the long and integer fields such as Number, Status, LedgerNumber and PriceTypeNumber this is harmless. ServiceChargeRate and ChargableAmount, though, are doubles, and string concatenation formats them with the current culture. The insert method already carries a comment admitting this: a comma-decimal locale turns 2.5 into "2,5". Inside a VALUES list or SET clause that comma either shifts the column count or produces a syntax error, so saving a card fails on such machines.

The fix is to format those two doubles with CultureInfo.InvariantCulture, which always uses a point, and that needs a using for System.Globalization. Parameterising the whole statement would be the cleaner long-term answer. Nothing in this code suggests BLDataAccess.ExecuteNonQuery accepts parameters, though; it takes a plain string. Rewriting the data path is more than this bug needs. An alternative is to switch the thread culture around the call, but that is fragile and has wider side effects. Calling ToString on just the two values is the smallest correct change. The existing comment above the insert should be updated to describe the new behaviour rather than the bug.

The update statement has the same two doubles in its SET list and needs the identical treatment. If only the insert is fixed, edits still fail on those locales. I want both statements to format each double the same way so they cannot drift apart again.

DeleteDetails has a different problem. It takes lngKeyNumber, but its WHERE clause matches LedgerNumberCard, and its doc comment openly says every card tied to that ledger number is removed. Update and presumably the fetch-by-key methods treat CreditCardNumber as the key; the update's WHERE uses it, and its comment says the key never changes. Callers passing a card's key therefore delete unrelated cards whenever several cards share a ledger. Matching on CreditCardNumber makes delete consistent with update. The summary comment must change to match. It is worth checking whether any caller actually passes a ledger number here on purpose. I probably would not expect one given the parameter name, but I should look before changing behaviour.

On edge cases: invariant formatting of a double uses round-trippable-enough default formatting. Very large or very small values could come out in exponent notation such as 1E-05. SQL Server does accept that as a float literal, so it should still parse. NaN or infinity would produce text SQL rejects, but those would have failed before as well. Integers like 3 format as "3", which is fine.

Tests should pin these down. Run insert and update under a culture like de-DE with a fractional rate such as 2.5 and confirm the generated statement contains "2.5" and the row saves with the right value. Also confirm that deleting one card leaves another card with the same LedgerNumber in place.